The alarm-monitor code that builds the weather report PDF reads everything from ServiceStarter through members whose names are unclear, such as kpz, kox, kpa, k(), L(), h(3) and several overloads all called A or J. Nobody can tell which value ends up in which cell without tracing each call, so mistakes are easy and review is slow. I want the weather readings, statistics, trends and fire-weather checks to have names that say what they hold or return, everywhere they are used. The report's content and behaviour must stay exactly as it is.

The report builder copies ServiceStarter.kpz into a list once and returns null if the list is empty. It then fills the status rows from the latest record through fields named kox, kpa, kpk, kpc, kpf and kpd. It pulls formatted strings from static calls k(), L() and l(), and summary strings from h(3), H(3), G(3), g(3) and A(2, 6). It reads a statistics snapshot from F(0), whose fields are A, a, B, b, C, c, D and d. Whether the red trend box appears is decided by A(false), and its three scores come from J(0), J(-1) and J(-2). The time of each record is parsed from kou and kov, and the clock is used if parsing fails. The logic is fine. The names are the problem.

The worst part is the overloading. A() is the async start-up routine, A(false) is a yes/no check, and A(2, 6) returns text. J() builds the message sent as weather data, while J(int) returns an integer score. The snapshot fields differ only by letter case, so figures.A and figures.a are different values. Reading the row for temperature minimum, average and maximum means trusting that A, a and B map in that order. The other screens, the weather display and the message-sending form, show these are the same members: k() fills WindSpeedText, L() fills WindDirectionText, l() fills PressureText, and kou and kov are parsed as a date and a time.

So I am renaming the members themselves on ServiceStarter and on its StatsSnapshot. I am not adding comments or local aliases in this file, because a comment on one call site does not help the other files that call the same member. The new names come from what each value is used for. The reading fields become ReadingDate, ReadingTime, Temperature, Humidity, DewPoint, WindSpeed, WindGust, WindDirection and Pressure, and the list becomes Readings. The snapshot fields become TempMin through RainTotal. The methods become GetWindSpeed, GetDayStats, HasFireWeather, GetFireWeatherScore and the like. A few calls elsewhere, such as the city name, turn out to be plain settings and are read from Settings directly. In this file I leave the local variables (primaryCode, location, site and so on) and the StringTable calls as they are. I also keep the argument values, 3, 2 and 6, 0, and 0, -1 and -2, exactly the same.

Every caller of these members has to change at the same time: the weather display form, the monitor's ProcessPendingAsync, the send-message form, and probably other files. The compiler will catch any call site that is missed. What it will not catch is anything that reaches these fields by name at run time, such as serialization, reflection or data binding. That still needs a look, because renaming a field can silently break stored or bound data.

The edge cases should behave the same, and I have to be careful not to disturb them. The empty-list early return stays. The null-coalescing on the wind direction, done before the placeholder check, stays. The fallback to DateTime.Now for an unparseable timestamp stays, along with its effects on sorting and on the six-hour cutoff. All of these sit next to renamed identifiers, so a careless edit could change the order of operations.

A test should show that the report is unchanged. With a fixed set of readings, the generated document's text should match what it was before: the status values, summary strings, day statistics, the table rows and whether the fire-weather box is present. A test with an empty Readings list should still return null. A test with a record that has an invalid date should still be treated as the newest record.